The registration menu hardcodes the minimum password length of 8 in two places: the length check and the error message. A comment warns they must stay in sync, but nothing enforces it. The minimum should come from one shared definition, so the rule and the message the user sees cannot drift apart.

Right now RegistrationMenu compares _passwordInput?.Text.Length against a literal 8 in OnCreateAccountButtonPressed. It also builds _ensurePasswordMinimumLengthMessage by interpolating a separate literal {8}. The doc comment on that field exists only to remind people to update both. If someone changes one and not the other, the user is told one length while another is enforced. Email validation already goes through AccountValidator.IsValidEmailFormat, so the validator is the natural home for the password minimum too. I'll expose a MinimumPasswordLength constant there and reference it from both the check and the message, then drop the warning comment because it no longer applies.

I'm keeping the message as a static readonly interpolated string rather than a const, since it depends on the value. The comparison stays strictly less-than, so a password exactly at the minimum passes as before. The null-conditional on _passwordInput still yields false when the input is null, which is unchanged. Anything else that checks password length should probably use the same constant; that needs a look. A test should pin that AccountValidator.MinimumPasswordLength is 8. It should also check that the displayed message contains that same number.